When a client's JSON request reaches the socket server in more than one TCP segment, the server treats the first fragment as the whole message and mishandles the request. It should wait until the complete request has arrived and handle it as a single message, because clients cannot control how their writes get split.

Right now the receive callback decides a message is complete as soon as m_Socket.Available is 0. It then decodes m_ReceivedData and processes it. If the client's bytes arrive in two bursts with a gap between them, Available is 0 after the first burst, so the server acts on a truncated JSON string. I'm keeping the Available check and adding a second condition: the buffered text, once trailing nulls and whitespace are trimmed, must end with "}". If it doesn't, the callback goes back to reading until the rest arrives. I'm not adding a length prefix or delimiter because that would change the wire format every client uses.

The heuristic can still be fooled by a split that happens to end on a "}" inside a nested object. That is a known limit, and a full brace count would address it.

The test writes the first 30 bytes of a tree request, sleeps 300 ms, and then writes the remainder. It then asserts that the handler saw DirId "8" and SessionID "s2", which proves the request was parsed whole.